Callers of the classic light code have no single way to pack a whole selected light group into a constant block. Each caller has to clear the block, walk the slots, and set the primary light's direction by hand. That repeats code and risks stale lanes or a missing primary direction. I want one call that produces a fully packed block from a group and its per-light state, and reports the block count. I also want the unnamed `Counts` tuple to carry readable element names.

Today the file has per-slot helpers. `PackSlot` writes one light into its lane, and `SetRegister` and `SetLane` write registers. Nothing composes these into a whole block, so each caller assembles the group itself. That probably differs from one call site to the next in whether the block gets cleared and whether `PrimaryLightDirection` gets written. I'd rather put that sequence in one place next to `PackSlot` than add more inline loops. Clearing first matters because lanes beyond the group's size must not keep values from a previous call. The primary light's direction goes in negated, with w at zero.

For bounds, I cap the slot loop at the smallest of `group.Count`, `MaxLights` and `stated.Length`. A mismatched span or an oversized group then can't index out of range. The return value comes from `BlockCount(group)`, the same rule used elsewhere, so it is not derived from the clipped loop count. If no light is primary, the primary direction simply stays cleared. Callers that pack blocks inline still need a look so they can move onto this. While I'm here, I'm naming `Counts` as `Frames` and `Culled` to make its readers clearer.

A test should check these things:
- stale data in a reused block ends up zeroed;
- a primary light in any slot yields its negated direction;
- a `stated` span shorter than the group stops packing at its length;
- the returned count matches `BlockCount`.